The SOAP/HTTP receive path misbehaves whenever a camera sends something unexpected. If the request body is not valid XML, the server quietly acts on a built-in StartSession for a fixed MAC address instead of rejecting it. Fault replies are not complete SOAP documents. A request without a Connection header makes the response code throw. Multipart upload offsets drift when the data holds non-ASCII bytes. File signatures or tar entry names that contain directory parts end up outside the incoming or deliver folder. All of these should give a clean fault or a well-formed result.

Today, when `xmlDocument.LoadXml` fails on the incoming SOAP body, the catch block swaps in a hard-coded StartSession envelope with the MAC `00185661d299` and a fixed cnonce, then goes on as if that device had asked for a session. A garbled request therefore turns into a real session for an unrelated device. That fallback should go. The catch should send a SOAP fault, code 2 "Missing or invalid parameters", through `ResponseFailed` and return an empty string, the same way the other request handlers reject bad input.

That only helps if the fault is a whole document. `ResponseFailed` starts from an empty string and appends just the reason. The "Last Photo" fault in the mark-last-photo handler starts with the body fault as well. Both probably add the envelope end later, so what gets sent today is a fragment with no XML declaration and no opening envelope. I'll prepend `XML_DOC` and `SOAP_ENVELOPE_BEGIN` in both places. `CreateResponseHeaders` reads `mHttpHeads["Connection"]` directly, and if `mHttpHeads` is a dictionary, which is likely, a request without that header throws instead of falling through to the existing `connectionSetting == null` branch. A `ContainsKey` guard lets the null path work as intended and treats the request as not keep-alive.

The multipart upload code finds boundaries by searching a string built with `Encoding.Default` and uses the index it finds as a byte offset into the buffer. That only holds if every byte becomes exactly one char. With a multibyte default code page, or UTF-8, JPEG bytes collapse or expand and every later offset is wrong. Decoding with code page 28591 (Latin-1) maps each byte to exactly one char, so string offsets equal buffer offsets. I prefer this to reworking the search over raw bytes, because the rest of the string-based logic stays as it is. Also, when the blank line after the part headers has not arrived yet, `IndexOf` returns -1 and the offset becomes 3, which is nonsense. I'll only set `mMultipartFormFileOffset` when the terminator is found.

Smaller fixes belong in the same pass. When the header buffer passes 32768 bytes, the early return leaves `bTransferData` set, so the connection looks busy. It should be cleared before returning. The spool path joins `mInFileSignature` onto the incoming folder as is, and the untar step joins the entry name onto the deliver folder as is. Any directory part in those names lands the file somewhere else. `Path.GetFileName` keeps them inside their folders. In the credential comparison I'll call `Equals` on the value we computed rather than on the value the client sent. That way a missing client value produces the "Incorrect client credential provided" fault instead of a null-reference exception.

The sibling handler in the other namespace has the same code, so it needs matching changes: the same parse-failure fault, the envelope prefix, the multipart guard, the file-name trimming and the header guard. The socket layer that builds reply bytes with `ASCIIEncoding.Default` should use the server's encoding so that both directions agree.

Tests should check these things. A non-XML body gets a code 2 fault and does not start a session. Every fault reply parses as a complete SOAP envelope. A request without a Connection header gets a response with the connection closing. A multipart upload whose payload has bytes above 0x7F writes exactly the payload bytes. A chunk that ends before the part-header terminator does not move the file offset. A signature or tar entry with directory components is written inside its folder.